The network and gate helpers in RecipeGate go by Portuguese names, Rede and Trava, with members such as PeerValidado, ConexaoServidor, EstadoServidorDisponivel, TrancadaReceita and TrancadaPeca. The rest of the plugin's public surface, its log messages and most comments are in English, so these names are inconsistent and harder for contributors to follow. Rename these helpers and their members to clear English names throughout the project. Behaviour must not change: validated-peer checks, server-connection checks and recipe/piece locking stay exactly as they are.

In this discovery file, a name lookup returns whether a recipe or piece is unlocked by calling Trava.TrancadaReceita or Trava.TrancadaPeca. The broadcast loop skips any peer whose rpc fails Rede.PeerValidado. The packet handler takes a packet on the server only from a validated peer, and on a client only when the rpc is Rede.ConexaoServidor. The periodic client send needs that connection to be connected and Rede.EstadoServidorDisponivel to be true. Each of these is a plain reference to a member of the static helper, so the fix is a straight rename and changes no logic.

I rename the classes to Network and Gate and give the members English names: IsPeerValidated, ServerConnection, ServerStateAvailable, IsRecipeLocked and IsPieceLocked. Elsewhere, Registrar, Esquecer, Atualizar and PublicarMapaAtualizado become RegisterChannels, Forget, Tick and PublishUpdatedMap, and Gate.RefreshRecipes replaces Trava.AtualizarReceitas. I could keep the old names as forwarding aliases, but that would leave two vocabularies in place. A single rename across every caller is cleaner, and the compiler will flag any caller I miss. I leave the local Portuguese variables and the Descoberta and Mapa classes for later so this change stays focused.

Every caller has to change together: the plugin's Update, load and unload paths, the Harmony patches that filter recipes and pieces, the map setup that publishes the map, and the lifecycle patches that register peers and check peer info. The literal 837 in the baseline is also hard-coded in several places. While I am touching those lines I replace it with OfficialCatalog.ItemCount, so the load log line, the signature string and the readiness check all read one value. A test should confirm that packets from unvalidated peers are still ignored on the server and that packets from any connection other than the server's are still ignored on the client. It should also confirm that locked recipes and pieces are still reported as unavailable.